In the per-user sales statistics report, corrections and cancellations are not always counted. The last transaction of each user (the one just before the list moves to the next user, and the very last one in the period) is never classified. Its lines get no "Correction" or "Annulation" type, and its amount is missing from the correction and cancellation totals. Lines from one transaction can also end up split when the query returns them out of date order. Every transaction in the period should be counted once and labelled correctly, so the report's figures can be trusted.

The report loads every sale between @deb and @fin, leaving out util_id 0, and walks the rows building one parent row per user with child rows underneath. A transaction is the set of lines that share the same v_date. While walking, the loop tracks positif and negatif flags and a running cumul_courant. When a new v_date starts, it probably uses these to decide whether the finished transaction was a correction (both signs present) or a cancellation (only negative lines), and then bumps qte_corr/ttc_corr or qte_annul/ttc_annul. The query only sorts by util_id, so within one user the lines come back in no guaranteed date order. A transaction's lines can be interleaved with other transactions and get counted as several separate ones.

There is a second problem. When util_id changes, and after the loop ends, the code writes the user's totals into the parent straight away. The transaction still open at that moment is never closed, so its classification and amount are lost. The reset on a user change clears the counters and cumul_courant but not positif and negatif. Flags from the previous user's last transaction then leak into the next user's first one.

My fix has three parts. First, I add v_date as a secondary sort key, so each transaction's lines are contiguous. Second, I reset positif and negatif along with the other counters on a user change. Third, I close the pending transaction before flushing the parent in both places, the user change and the end of the data. Because this closing step is needed in two places, I put it in one helper. It takes the counters by ref, applies the same rule (both flags means correction, only negatif means cancellation, otherwise nothing), sets the type on the current enfant, and fills in the type on any of the parent's child rows whose type is still empty. I don't duplicate the logic inline, because the two flush sites would drift apart. I'm leaving the existing in-loop closing on a date change alone, although it is worth checking that its rule matches the helper's.

Edge cases matter here. A user with a single transaction must still be classified. A purely positive transaction must leave the counters and types untouched. An empty result keeps parent null, so nothing is flushed. A test should cover a user whose last transaction is a correction, followed by another user whose first transaction is positive only. It should check that the first user's qte_corr/ttc_corr include that last transaction, and that the second user is not labelled as a correction. A separate case should check that unordered lines with the same v_date count as one transaction.